The views file in BRINOFEN.Base.Views does not compile cleanly. The bare name NavigationPage is ambiguous, and some of its using directives are probably unused. It should build and keep resolving NavigationPage to the Xamarin.Forms page type.

The file imports both Xamarin.Forms and Xamarin.Forms.PlatformConfiguration.iOSSpecific. The iOS-specific namespace also declares a NavigationPage, used for platform-specific settings. So any bare mention of NavigationPage in this file, which there probably is, is an ambiguous reference. I want to keep the iOSSpecific import, since the page probably still calls the iOS platform-specific extensions. Fully qualifying every use would be noisy, so I'm adding a using alias that pins NavigationPage to Xamarin.Forms.NavigationPage. The menu page's file gets the same treatment, and there it also needs an alias for Application.

The BRINOFEN.Base.Helpers and BRINOFEN.Base.Translation imports probably have no remaining users here, so I'm dropping them. I still need to check that nothing in the file depends on them. The test is simple: the shared project compiles, and the page still builds its navigation on the Forms NavigationPage.